When a user without the required permission opens the Online Backup page, the page still goes on to build its breadcrumb and navigation links and may send the user to the default tab, competing with the redirect to the Unauthorized page. Unauthorized users should land on the Unauthorized page with no further page setup or tab redirection.

Right now OnInitializedAsync calls ApplyPolicy, which checks "OnlineBackupPolicy" through AuthorizationService and calls NavigationManager.NavigateTo(PageUrls.Unauthorized) on failure. Nothing stops the method after that. It still runs SetupBreadcrumb and SetupNavigationLinks and reads NavigationLinks.FirstOrDefault(). Separately, the parameter handling sends the user to PageUrls.OnlineBackup whenever Page is empty. So on the bare route an unauthorized user can get a second NavigateTo that overrides the Unauthorized redirect. At best the component does setup work for a page it will never show.

I'll keep a private _isUnauthorized field that ApplyPolicy sets when the policy fails. OnInitializedAsync returns right after ApplyPolicy when the field is set, and the empty-Page redirect also requires it to be false. A field fits better than changing ApplyPolicy to return a bool, because the parameter handler needs the state too. The ordering of OnInitializedAsync against the parameter handler still needs a check, since the field only helps once ApplyPolicy has run. A test should render the component with a user who fails the policy on the route without a tab. It should assert that the final navigation target is PageUrls.Unauthorized and that no breadcrumb or navigation-link setup happens.